The test that adds a URL through the browse button is harder to read and reuse than it should be. Its assertion on the stats log also accepts any line that merely contains "onMediaItemAdded", so a longer event name holding that text could make it pass wrongly. The test should check for the exact event.

Right now the test puts the URL on the clipboard with Clipboard.SetText and then calls PerformClick on "browseButton" to make the window pick it up. Both steps sit inline in the test body. I'd like that clipboard-then-click sequence to be one named step, Paste(window, url), so the test reads as intent and other tests in the class can probably reuse it. A static helper that takes the RalveMexWindow and the URL is enough, and the pump and the list checks stay as they are.

The log assertion skips the first `reports` lines of StatMgr.LogPath and checks that some later line contains "onMediaItemAdded". A bare substring match also accepts longer event names that contain it. Matching " onMediaItemAdded " with a space on each side ties the check to the event as its own token. I'm assuming the log format puts whitespace around the event name, and I still need to confirm that in StatMgr before relying on it. The test should still require that exactly one Ready item appears and that the event shows up as its own token.